Several helpers in Module1 carry short, opaque names such as dsb, dsi, dta and dtc. A reader cannot tell what they do without reading each body, and the comments around them already describe them in longer words. Give them names that say what they do: a sum that checks for wrap-around, a 32-byte-aligned allocation, and destruction of a map pair. Behaviour must not change.

dsb adds two uints but first tests whether there is room, so the sum never wraps. dsi returns a block aligned to 32 bytes. It asks for 35 extra bytes, and if that addition would wrap it forces the request to uint.MaxValue so the allocation fails. dta walks to the thread data at offset 4 of an ATL.la.CPair and destroys the module array elements at offset 12 before the buffer is freed. dtc calls djl on offset 12 of an ATL.lj.CPair. I rename them AddChecked, AllocateAligned and DestroyPair. Both destroy helpers become DestroyPair because they do the same job for different pair types. Overloads on distinct pointer types resolve without ambiguity, so I don't need two suffixed names.

Only the names change, not the bodies. Every call site has to follow. The free-list code that calls dta before reusing a node, and the comment above it, now say DestroyPair. I still need to search for remaining callers of dsb, dsi and dtc and check that no other DestroyPair overload clashes. It stays a pure rename, so the check is that the project builds and the existing tests pass unchanged. No new test is needed.